The Steam achievement tests don't check anything. Each one builds a play history or a list of read logs, calls SteamAchievements.GetAchievements, and throws the result away. The expected achievements sit in a local list that is never compared, and the log-reading test has no expected lists at all. These tests only fail if the call crashes, so a wrong unlock, such as a bonus-area award given early or LOGS_ALL given for a partial read, goes unnoticed. Each test should fail when the earned achievements differ from the intended set, ignoring order.

Right now every test in SteamAchievementsTest calls GetAchievements as a bare statement. Most tests then build a List<String> named achievements that nothing reads. The class summary admits this: the expected list "is never compared against the result". The tests are really smoke tests. They exercise the code paths for area completion, bonus levels, the no-hit run, shard percentages and character logs, but pass regardless of output. The careful comments are wasted. Examples are "2.2 unplayed so AREA_COMPLETE_2 stays missing" and "8 of 16 is exactly half, so SHARDS_P50 needs an inclusive check", and nothing enforces them.

The fix is to keep the return value and compare it against the expected set. I'll add one private helper that takes the expected collection and the earned List<string>. It throws an Exception naming both lists when they differ, which is how the runner probably detects failure. I want the comparison to ignore order. The order in which GetAchievements appends achievements is an implementation detail. An ordered check would break on harmless reshuffles, for example if area checks moved after bonus checks. JankTest.SameContents is what I plan to use. I still need to confirm its duplicate semantics, because a repeated achievement in the output probably ought to count as a failure. The parameter is typed IReadOnlyCollection<string> so the existing List<String> locals pass straight in, and inline literals work too.

Most tests only need "var earned =" on the call and an assert after it. A few need more care. TestEmptyHistory expects an empty list. In TestBonusWorld1 and the bonus-area test, the expected list is built before the call, so the assert goes after the call. The bonus-area test calls twice, and the second call reassigns earned rather than declaring it again. The no-hit test mutates the session between calls: it copies the LevelHistory struct, raises minHits on "2.1" to 1, and stores it back. Both calls need an assert, and the second must expect the same list minus ALL_LEVELS_NOHIT. That is exactly what its comment claims.

The log test never had expected values, so I have to write them from the fixture. The handles, utrien and tarsk groups alone should give LOGS_BECKETT, LOGS_UTRIEN and LOGS_SKWAK respectively. Dropping "skwak-tarsk-01" leaves that character with nothing read. The comment says skwak-ad and skwak-top stay complete, yet I expect no achievement there. That pins down that LOGS_SKWAK needs every character under it. Reading every fixture log gives the three character awards plus LOGS_ALL. Adding only the first baasActivists log gives the three awards without LOGS_ALL. That case guards against LOGS_ALL unlocking on a partial read.

After this, the tests pin down real behaviour. A level's shards count toward the total even when its area is unfinished. The 50% threshold is inclusive. A bonus-area award is independent of the area's free levels. A single hit anywhere revokes ALL_LEVELS_NOHIT. If some of these fail, that is a finding about GetAchievements, not something to hide by loosening the expected lists.

The summary comment must now say results are compared in any order. The PlayerSession tests have the same gap, with several tests only replaying calls, so they get real assertions alongside this as well.